The normal-file (TXT) data source reads its format settings and date column with code that carries needless noise. Every place that builds its read parameters turns the IfCustomCreateDateColumn comparison into a bool with a redundant "? true : false". The date-column match calls ToString() on ColumnName, which is already a string. The same patterns appear in the Excel, FoxPro and column-check code. We want these simplified so the readers are easier to read and review, with exactly the same behaviour as today.

In this file, three places build the read parameters for the text-file service: two plain reads and one inside the conditional read. Each sets IfCustomCreateDateColumn to `normalFileFormat.IfCustomCreateDateColumn == "0" ? true : false`. The equality check already yields a bool, so the ternary does nothing. I'll keep just the comparison, leaving the "0" sense exactly as it is. "0" still means true, and any other value, including null, still means false.

The date-column loop compares `dc.ColumnName.ToString().ToLower()` with `strDateColumn.ToLower()`. DataColumn.ColumnName is a string, so the extra ToString() only adds a call. Removing it keeps the case-insensitive match unchanged, and the TryParse and reformatting that follow are untouched. I'm leaving the ToLower-on-both-sides approach in place and not switching to a culture-invariant comparison. That switch could alter matching for some column names, and this work is meant to be purely cosmetic.

The same cleanup goes across the sibling readers. The Excel and FoxPro readers get redundant parentheses dropped around file.Name and file.Extension and fully qualified System.Data.DataTable shortened where DataTable is already in scope, and the Excel reader has `.ToLower()` removed from the literal ".xls" and ".xlsx" strings. In the Excel reader, `fname ?? ""` becomes `fname`, since file.Name is not null there. The column checker also loses its `? true : false` on IsNullable. A test only needs to pin down that behaviour is unchanged. An IfCustomCreateDateColumn of "0" gives true and any other value gives false. A date column whose case differs from the configured name is still found and reformatted.